The plugin's identity (GUID, display name and version) is typed out as literal strings in the plugin attribute, while the same GUID is also kept in the class and used as the Harmony instance id. The two copies can silently drift apart when the id or version is bumped. I want one source of truth for this metadata. The numbered section-header comments also read as a fixed sequence and should be plain labels.

Right now `SmartFarmPlugin` is declared with `[BepInPlugin("com.dorvovik.smartfarm", "ObteLin", "5.0.0")]`, and the doc comment above it admits the GUID literal just repeats `ModGUID`, which Harmony also uses. Keeping them aligned depends on someone remembering both places. I want the attribute to reference `ModGUID`, `ModName` and `ModVersion` directly and drop the caveat from the comment. Attribute arguments must be compile-time constants, so I need to check that these members are declared `const` and not `static readonly`. I also need to confirm their values are exactly the current literals. A changed GUID would probably give the plugin a different config file and break anything that lists it as a dependency, and a different version string would change what is reported. I am keeping the dependency on `com.dorvovik.core` as a literal because that id belongs to another mod.

While I am in the file, I am stripping the "1.", "2." and "3." prefixes from the section banners (the grid template, the fake sapling label and yield loop, and the planted-crop harvest). The numbering implies an order the code does not enforce. A check should confirm the plugin still loads under the same GUID and that the Harmony id still matches it.